The standalone text-to-VoIP app does not build or run on its own. Its helper code still imports namespaces from libraries that are not part of this project. It needs to compile against only its own code and the security client, so it can ship as a separate program.

The helper class imports `Core` and its `Win32` and `Util` sub-namespaces, `SBS`, `AssemblyBootstrap`, and `System.Speech.AudioFormat` and `System.Speech.Synthesis`. None of these belong in a standalone build. I drop those imports and keep only the framework, `Microsoft.Win32` and security-client ones. Whatever the class used from them, such as the licence and mail-client message texts, now has to come from this project. That is why a small constants class for those strings comes along. The speech handler also loses its `AssemblyBootstrap` import. It now builds its recognizer in its own constructor, and an entry point starts everything.

The imports are not the only problem. From inside `ZalriDor.TextToVoipStandalone`, the bare name `Security` probably binds to the enclosing `ZalriDor.Security` namespace before it reaches the type that `using ZalriDor.Security.Client` brings in. An alias declared inside the namespace block wins that lookup, and it is cheaper than fully qualifying every call site. A test build should confirm that the project compiles with no reference to the dropped assemblies, and that `Security` members resolve to the client type.